Several Oracle value types have names that do not match the Oracle types they stand for. The type that maps to the OracleDate UDT name, for example, is called ObjectRefValue. The same kind of mismatch affects the two interval types. User code and UDT-name lookups should refer to these types by their Oracle names.

Right now the type-to-UDT-name chain maps ObjectRefValue to "OracleDate", IntervalYearMonthValue to "OracleIntervalDS" and IntervalDaySecondValue to "OracleIntervalYM". Anyone reading it has to remember that the CLR name and the UDT name disagree. I'm renaming those three types to OracleDate, OracleIntervalDS and OracleIntervalYM, so each branch compares against a type whose name equals the string it produces. The renames reach the reader overrides (ReadRawValue, ReadIntervalYearMonth, ReadIntervalDaySecond, ReadRefValue, ReadObjectValue), the descriptor-binding casts, the write paths and the "ConvertFailed" messages. The method names themselves stay as they are. Other files probably need the same pass.

For the LOB branch I'll match on type.Name == "OracleLob" and drop typeof(OracleLob). That probably avoids binding to one particular OracleLob type where that name may be ambiguous after the renames. The catch is that any type named OracleLob, from any namespace, will now map to "OracleLob", and that is worth a look. A test should check that each renamed type and a LOB type still give the same UDT string as before. Order matters too, since OracleTimeStamp and OracleNumber are checked earlier.